A firmware write request in the counter changer goes through a different configuration routine than config read and write requests do, so it behaves unlike them. Firmware writes should run through the same routine this class uses for configuration requests, keeping every request type on one consistent path.

Right now the request switch sends REQ_CONFIG_READ and REQ_CONFIG_WRITE to this class's own ExecuteConfiguration with II_GETREQUEST. REQ_FIRMWARE_WRITE instead calls cMain.ExecuteConfiguration with II_SETREQUEST and II_INFO_FIRMWARE in the slot where the other requests pass mType. A comment above the config case exists only to warn about this split. The split is probably the cause: cMain in this namespace may not provide that routine with the behaviour firmware needs, or its session handling differs from the class member. I want firmware to use the unqualified member. Keeping the qualified call and adapting cMain would leave two parallel implementations.

Once both cases call the same method, the warning comment is obsolete and should go. I still need to check that the member accepts II_INFO_FIRMWARE in the mType position and handles II_SETREQUEST, since the config cases only pass II_GETREQUEST. A test should pin down that a firmware write request reaches the member with II_SETREQUEST and II_INFO_FIRMWARE, and that its error code comes back through errorCode.